The cell-type enum in the value-object layer only knows its own member names (Text, ListBox, MultiListBox, DateTime, Date, Time). The GUI layer uses different words for the same types: the grid's Option, MultiOption, YMDDate, HMDate, HMSDate, and the element codes S, RS, MS, D, T, DT. Values in those words cannot be read into the enum. They should resolve to the matching existing types, so both layers share one enum without a translation table.

Right now the enum ends with Time = 5. Every member has one name, so parsing or binding a value like "YMDDate" or "RS" by name fails. Yet those are exactly the words the GUI side emits for the same six cell types. Writing a mapping function in every caller would duplicate the knowledge. Adding new distinct values would be wrong too, because each GUI word means an existing type, not a new one. So I'm adding alias members that equal the existing ones: S for Text, Option and RS for ListBox, MultiOption and MS for MultiListBox, HMSDate and DT for DateTime, YMDDate and D for Date, HMDate and T for Time. Enum.Parse and name-based binding then yield the canonical value, and the numeric values don't change.

The edge case is the reverse direction. With duplicate values, ToString and GetName can return any of the names that share a value. Which one comes back is unspecified, so anything that serializes by name could start writing "D" instead of "Date". I still need to check the call sites that format these values. Switch statements can't list both an alias and its original as separate cases, so those need a check too. Tests should pin that each alias parses to its original's value, and that an existing value still round-trips the way consumers expect.